In the summary control's sampling-rate section, the measurement interval row is fed through a local variable that is used only once. This is a small readability cleanup with no change in behaviour: the interval row should show exactly what it shows today, with less indirection.

In the SamplingRate group, when singleApp is not Application.ExtBurstHR or isFullHR is true, the code copies planConfig.BurstInterval into profileInterval. It then formats TimeSpan.FromSeconds(profileInterval) as hh:mm:ss for the MeasurementInterval row. The variable name hints at a "profile" interval, but the value is plainly the burst interval. That mismatch makes readers wonder whether two different intervals are involved. The variable has no other use in that branch, so I am passing planConfig.BurstInterval straight into TimeSpan.FromSeconds.

The other rows (the two n/a average-interval rows and SamplingRateHz from burstConfig) and the branch condition stay as they are. Because the same expression is evaluated once either way, output and edge cases, such as intervals of a day or more wrapping under the hh format, are the same as before. I'm making similar inline cleanups in a sibling view control. A test only needs to confirm that the row text for a known BurstInterval is unchanged.